The generated AST node classes compare arguments to null through needless casts to object, such as in `MemberValidation` and `Copy` of `OraVisibleOrInvisibleColumnOption`. This clutters code that people read and review often. Plain null checks are wanted, with validation and copy behaviour unchanged.

In `OraVisibleOrInvisibleColumnOption`, `MemberValidation` casts `keyword` to object before testing it for null. If it is null, it throws `ArgumentNullException` naming "Keyword". `Copy` uses the same cast to decide whether to keep the current `Keyword` or take the argument. The same pattern is repeated in sibling node classes, alongside other redundant casts. It reads as noise, so I want plain `keyword == null` comparisons everywhere.

The one real risk is that the cast bypasses any user-defined equality operator. If `OraVisibleOrInvisibleKeyword` or one of its bases overloads `==`, a bare null comparison goes through that operator instead. I still need to check whether such an overload exists and whether it handles a null operand. If it does not, I keep the cast for that type. A test should pin down two things. `MemberValidation` still throws with the parameter name "Keyword" for a null keyword. `Copy` keeps the existing `Keyword` when passed null and uses the new one otherwise.